The metadata keys that the proxy settings read and write have names that don't match the settings they belong to. "Use user/password authentication" and "bypass proxy for local addresses" are stored under abbreviated keys that differ from the view-model property names, and other option keys have the same mismatch. This makes the settings harder to find and easy to mix up. The proxy settings should use keys whose names match their properties. Nothing else should change: each value still saves, reloads, and refreshes the proxy as it does today.

In ProxyControlVM, the ProxyUserPasswordAuthentication getter opens the data store, reads CynoDorMetaDataKey.ProxyUseUserPasswordAuth, and parses it into the backing field with Boolean.TryParse. The setter writes value.ToString under that same key with False as the third argument, calls SaveChanges, and then calls RefreshProxy. ProxyBypassProxyOnLocal does the same with ProxyBypassLocal. Neither key name matches its property, so anyone going from the property to the stored key has to remember a separate abbreviation. The option view model has the same problem with WithProjectMessageID and WithCityMessageID.

The fix is to rename the enum members to match the properties, ProxyUserPasswordAuthentication and ProxyBypassProxyOnLocal, and point both the getter and setter of each property at the new member. The read, parse, save and refresh steps stay as they are. I'm renaming the keys rather than the properties because the properties are probably bound from XAML by name, so renaming them would spread further and risk breaking bindings silently. Every use of the old members has to move together, or the build breaks. That includes the option view model, which moves to ShowProjectMessage, ProjectAllUsersMessage, ShowCityMessage and CityAllUsersMessage.

The risk I still need to check is how GetCynoDorMetaData and SetCynoDorMetaData turn the enum into a stored key. If they use the member's name rather than its numeric value, values saved under the old names won't be found after the rename. For the proxy flags, Boolean.TryParse would then quietly fall back to False, and a user's saved proxy settings would reset. The enum's underlying values must not shift either. A test should set each property, create a fresh view model, and read the same value back. It should also confirm that data saved before the rename still loads.